Creating a work schedule plan from last year's data by grade fails or hangs when the plan covers several grades. Each lookup of a grade's WIP hours opens a database connection, and on some paths that connection is never closed. The pool fills up, and later lookups time out waiting for a connection. Building a plan should succeed however many grades or staff the previous job's WIP involves. It should hold only the connections it is using at that moment, so a small connection pool is enough and other users of the pool are not starved.

In the routine that works out WIP hours for a plan line, the code opens a connection and a command, reads the accumulated units, and closes the reader. It then disposes the connection and the command, but those two disposals sit inside the inner block. When execution skips that block, the connection stays open until the garbage collector gets to it. CreatePlanFromLastYearData runs this lookup for each grade it plans. On a plan with several grades, each skipped path leaves another connection checked out of the pool, and the pool eventually runs dry. Moving the two Dispose calls to just after the block means they run on every path, and dblWIPHours is still checked afterwards exactly as before. Wrapping everything in using blocks would be tidier, but it means restructuring the reader handling around it. Moving the disposals is the smallest change that closes the leak. Other lookups in this area probably share the same pattern and still need a look.

The regression test has to make the leak show up quickly and reliably. I set up a client with a new job and a previous job, and two staff members with grades 1 and 2. Each gets a passed 'Time' WIP row on the previous job, and Settings.WIPHours gets a value if it is empty. The plan's WorkScheduleDetail gets its own SqlConnection whose connection string sets Max Pool Size to 3 and Connect Timeout to 2. If any lookup leaks, a later open times out in about two seconds instead of hanging. Because the connection string differs, this pool is separate from the one Db.Open uses, so the other setup connections don't interfere.

The test asserts that CreatePlanFromLastYearData("Grade", ...) returns true, reporting ErrorMsg if it fails. It also asserts that exactly two WorkScheduleDtl rows exist for the new schedule, one per grade. That count shows the plan really ran through both grades, and a quiet early exit would not pass.